The store menu has several bugs. It cannot find the player inventory prefab when none exists in the scene. Reopening the store can leave it on the wrong page. The weapon list pages scroll in the wrong direction. Every time the store opens, the player's saved equipped weapons are thrown away and only the first weapon stays equipped. Buying a weapon unlocks it even when the player cannot afford it, and no money is taken. The store should behave like a real shop: it keeps the saved loadout, charges for purchases, refuses them when funds are short, and pages and opens correctly.

When no inventory object is found, the setup code loads the prefab from "Prefabs/Menu/Resources/PlayerInventory". Resources.Load paths are relative to a Resources folder, so that path probably no longer resolves. I will load "Prefabs/Menu/PlayerInventory" instead. I will also rename the instance to "PlayerInventory", because Instantiate adds "(Clone)" to the name. Without the rename, a later lookup by name would probably miss it and spawn another copy. The other store controller has the same fallback, so it gets the same fix.

The worst bug is in the equip handling. The code reads "equiplist" and replaces it only when it is empty. The loop then clears every flag, sets m_Equipped[0] back to true and sets m_NumEquipped to 1. The saved loadout is therefore lost on every visit, and whatever the store saves on exit is just weapon 0. I could remove only the clearing, but then m_NumEquipped would be wrong. The better approach is to keep the loaded flags, reset m_NumEquipped to 0, and count the true flags in the same loop that fills m_WeaponInfos. The array is indexed up to m_WeaponStatuses.Length, so the empty-list check has to become a length check. A saved list shorter than the unlock list, for example after new weapons are added, is replaced by a fresh array with only weapon 0 equipped. That avoids an out-of-range read. A longer saved list is left as it is.

The purchase branch sets m_WeaponStatuses to true and relabels the button "Equip" without looking at the cost. I will require m_WeaponInfos[m_SelectedWeapon].Cost to be no more than m_MoneyAmount, and subtract the cost when the purchase goes through. If the player cannot afford it, the click should do nothing. I still need to look at the branches that follow, to be sure a rejected "Purchase" click cannot fall into another case. Two smaller fixes are also needed. Entering the store never resets m_StorePage, even though the weapon page is activated, so I will set it to 0 there. The button holder is positioned at m_Page1Pos plus the page offset along its right vector, which slides the buttons the wrong way. Subtracting the offset moves the next page into view.

The other controller gets the same treatment, and its grenade purchase changes too. The grenade item button in both stores also needs a description, since it currently keeps the previous item's text. Tests should check that a saved equip list survives opening the store and that m_NumEquipped matches it. They should check that a short saved list falls back to weapon 0 only. They should check that an unaffordable purchase leaves both the money and the unlock status unchanged, while an affordable one deducts exactly the cost. Finally, they should check that the first page turn moves the buttons opposite to their right vector.